When an action is requested with an empty action reference and no view model is online, WActInternal hands a null view model to DoView, which reads its ViewModelClass and fails. In that case the user should see the display of the nesting root. A silent catch block also hides exceptions, and those errors should surface to the caller.

Right now WActInternal returns DoView(partial, onlinevm, false) whenever actionref is null or empty. The comment says onlinevm must not be null there, but nothing enforces that. A caller with no live view model crashes inside DoView when it dereferences ViewModelClass. I can't count on every caller to pass a view model, so I'll branch on onlinevm. When it is present, the call stays the same. When it is null, I'll return RedirectDisplay(nestingname, nestingrootid, false), which is the natural fallback because the nesting root is the context we were in. The comment needs updating to match. A test should check that an empty actionref with a null onlinevm gives a redirect to the root display and no exception, and that a non-null onlinevm still renders the view.

Further down, an empty catch block swallows every exception from its try. Those failures go unseen. Removing the handler entirely would also work, but a bare throw in the catch rethrows and keeps the original stack trace with less change. Callers of that path probably need a look, since they will now get exceptions they never saw before.